Several calibration routines allocate arrays or objects and then immediately overwrite them with a method's return value. In the RF measurement matrix inversion, a column buffer is allocated once and then discarded on every loop pass. These dead stores add noise and trigger analyzer warnings. Remove them without changing behavior.

In the RF matrix inversion routine, a `col` array sized `m_row` is allocated before the loop. Inside the loop over `indx0` to `limit1`, it is replaced each time by the array that `GetMatrixColumn(y, i)` returns. That array is then passed to `LUBksb` and written back with `PutMatrixColumn`. The first allocation is never read, so it is a wasted allocation and a dead store. The fix I prefer is to declare `col` inside the loop at the point of assignment, which narrows its scope to one iteration.

I could instead reuse one buffer and fill it in place. That would need a different helper signature, though, and `GetMatrixColumn` already returns a fresh array. The BB-side inversion has the same pattern and gets the same treatment. The other routines have similar assign-then-overwrite dead stores, and those get the same cleanup. No behavior changes. A test should check that the inverse of a known matrix is unchanged.